Several main-menu items in frmMain do nothing when clicked. These are Shift Groups, Shift Rotation Masters, Export Leave Summary and Employee Shift Schedule. Each has a click handler in frmMain that opens the right form, but choosing the menu entry never runs it, so users cannot reach those screens from the menu at all. Other menu entries seem to be dead in the same way. Clicking each of these items should open its form as intended, whether as a dialog, modeless or as an MDI child.

In frmMain, ShiftGroupsToolStripMenuItem_Click, ShiftRotationMastersToolStripMenuItem_Click, ExportLeaveSummaryToolStripMenuItem_Click and EmployeeShiftScheduleToolStripMenuItem_Click are plain Private Subs with the right sender/EventArgs signature. None of them has a Handles clause. Nothing I can see ties them to the menu items' Click events, so they are dead code and the menu entries are inert. Other handlers in the class, such as ShiftDetails, Holidays, LeaveTypes, ShiftCalendars, SpecialEntries and LeaveEntries, are in the same state and need the same fix.

I could wire them up with AddHandler in the constructor or the Load event, or through the designer's event list. Adding Handles ShiftGroupsToolStripMenuItem.Click and the matching clause to each Sub is the normal VB pattern, though. It keeps the binding next to the handler and needs no extra setup code. For it to compile, each menu item has to be declared WithEvents, which the designer normally does for ToolStripMenuItems. I still need to check that each named field exists in the designer file with exactly these names. I also need to check that no AddHandler elsewhere already binds them, because otherwise the handler would run twice and open two forms.

The handler bodies stay the same. Shift Groups and Shift Rotation Masters open their forms with ShowDialog and the owner set to frmMain. Export Leave Summary uses Show, so it is modeless, as its own comment notes. Employee Shift Schedule opens as an MDI child. A test should click each menu item once and confirm that exactly one instance of the expected form appears, in the expected mode.